Three problems in the game logic. First, when the bot plays a level and earns a refill booster on its last move, the level never ends: the game keeps waiting for the booster to be used, and the bot never uses it. The lose flow, including the pre-lose spell popup, should go ahead. Second, the win check reports false even when the level has just been won. Third, once the score multiplier reaches its cap of 7, a second scoring call in the same frame scores at x6 instead of x7.

The end-of-level coroutine loops while the player owns a refill booster (`GlobalLogic.GetBoosterCount(ScoresSetup.RefillSpell) > 0`), yielding each frame, because a human can still spend it. The bot plays only while input is not blocked, so it never spends a booster at this point, and the level hangs. I skip that wait when `GlobalSetup.bot` is set. Human players keep the wait as it is. The test should build a two-move level that a human plays into earning the booster, switch to the bot, run some frames, and check that a `PreLoseSpellPopup` appears.

In the win-check method, `Win()` is called when `win` is set, but the method then returns `false` no matter what. Callers that branch on the result probably treat a won state as not won. Returning `win` fixes this. I still need to look at each caller to make sure none of them depends on the constant false.

The score multiplier has an off-by-one at the cap. A repeated `AddScore` in the same frame first runs `ScoreMult--` to undo the earlier increment. When the multiplier is already at 7, the increment gets clamped back to 7. The undo then drops it to 6, so the second call in the frame scores x6. Raising the stored ceiling to 8 fixes the undo, because it now lands back on 7. The cap of 7 applies at use instead: both the score and the burn-sound pitch use `Mathf.Min(ScoreMult, 7)`, so nothing ever scores above x7. The reset and cancel paths through `ScheduleResetScoreMove` stay as they are. Any other code that reads `ScoreMult` directly may now see 8 and needs a look. A test should score twice in one frame at the cap and expect x7 both times.